The fusion test that finishes a fusion with gems stops once the completion popup shows up. It never checks what the player gets next. The test should follow the player all the way through. They press the popup's collect, which opens the fusion. Then they collect it there. The test should then confirm that the server slot is cleared and that exactly one short sword of the next quality was granted on both sides.

Right now the test speeds the fusion up with gems and waits until FindFusionByIndex(0).Done is true. Then it waits until the tree contains either the "Fusion complete title" top text or an EventPopupControl, and it ends there. That only proves a popup appeared. It says nothing about whether collecting works. Waiting for just the control is also racy, because the popup's buttons are wired in its Start. So before clicking anything I'll wait for the "Call to action collect" button text, the way a player waits to see it.

Next I press positiveButton2 on the EventPopupControl and give it a few frames to open the fusion screen. Then I click the fusion's collectButton. Before the gems I record the count at quality q+1 with GetQuantityField. After collecting, the test should pin down four things: the server fusion's type is empty, the client's q+1 count has gone up by exactly one, the server's "q"+(q+1) field for shortsword matches that count, and TotalQuantity is back to the original total. The total check catches a double grant as well as a missing one. It holds because one sword was consumed earlier and one sword comes back now. Asserting the quality field, not just the total, makes sure the reward really is the next quality up. The module-upgrade test is being extended the same way, pressing its deploy button, which keeps the two tests consistent.